The side-mounted railing clamp builder doesn't compile. The glass centre value is declared once inside the cylinder-mount branch and again later for the rectangular clamp in the same method. The project needs to build again, with both clamp shapes still centred on the glass.

In the clamp builder, the cylinder branch declares `glassC` as `p.Offset + gth * 0.5` inside its `if` block. The rectangular path further down declares a local with the same name in the enclosing method block. In C# a local declared in the outer block is in scope for the whole block, including the earlier nested `if`. The two declarations therefore clash and the compiler rejects the method. Both compute the same expression from `p.Offset` and `gth`, which don't change between them.

The simplest fix is to declare `glassC` once, right after `nearT` and `farT`, and drop both inner declarations. Both branches then read the same value. Renaming one copy would also compile, but it would keep a duplicated formula that could drift apart. The `GlassMountShape` enum this code checks probably also needs to exist, which is worth a look. A test should build the method and confirm that both Cylinder and Rect clamps are still centred on the glass.